The parameter that LargeLabArea passes by name to CharacterCustomize.SetAllowCustoms is getting a clearer name, and every call site must use the new name so the project still builds. Entering and leaving the zone must keep blocking and then allowing customization exactly as it does today.

LargeLabArea calls playerCharacterCustomize.SetAllowCustoms twice. It passes itself as the key and names the boolean argument bAllow, with false when restricting and true when lifting the restriction. The comment explains that passing the zone as the key lets the same source lift its own restriction later. Because the boolean is a named argument, renaming the parameter on SetAllowCustoms to bAllowedCustoms breaks these calls at compile time. The fix is to update the argument name at both sites. Dropping the name and passing the value positionally would also compile, but the name keeps a bare true or false readable, so I keep the named form.

Behavior has to stay the same. Each call keeps the same key (this) and the same values, false and then true. Other callers of SetAllowCustoms that use the old name probably need the same update, and I still need to search the project for them. No new test is needed beyond a build. A quick check that entering the area still blocks customization and leaving it restores customization would confirm nothing changed.